Two config descriptions no longer say what the features do. The "Ulfarr pounce" text says he leaps "at you". In fact he leaps at the farthest player between 8 and 32 metres from him, and he only pounces more often at each stage when Ulfarr stages is on. The "Village rumour pins" text mentions only rumours, but an errand's camp also gets a pin. Server admins read these strings to decide what to turn on, so both should describe the real behaviour.

At present the Ulfarr pounce binding, UlfarrPowers.Pounce, has this description: "Ulfarr leaps at you and strikes where he lands, more often at each stage." That reads as if he always targets the local player and always speeds up by stage. It should say he picks the farthest player 8 to 32 metres from him, and that the per-stage frequency depends on Ulfarr stages. The neighbouring DamageStep and PounceRest texts already say what they need. Similarly, VillageTalk.RumourPins describes only rumours, while the pin also marks the camp of an errand a villager offers. I am relying on the feature code for the 8 to 32 metre range, the "farthest" rule and the errand pins. I should confirm them against the pounce targeting and errand code before I write them into user-facing text.

The fix is text only. Setting names, defaults and dependencies all stay as they are, so existing config files keep their values and nothing needs migrating. I keep the trailing "Needs … This is a server setting." sentences in the same form as the other bindings. I also add the stages condition without implying that pounce requires stages. The damage meter description in another file gets a matching wording fix to make clear that "took" applies to you, not to your pets. Since only strings change, a test can at most check that the bindings still register under the same keys and defaults.